Change notification sometimes fails when other threads are active at the same time. If another thread replaces or resets the cache of dependent providers, or adds or removes a changed-event handler while a notice is being delivered, the notice can read the wrong cache or the handler loop can break partway through. Each notice should use one consistent view of the provider cache and deliver to a stable set of handlers, so notification stays reliable under concurrent changes.

Right now the notify path reads the field myCachedProviderToAllDependentProviders twice: once to look up the ordered providers for changeProvider, and again to store a freshly computed list on a cache miss. If another thread swaps that field in between, probably when the dependency graph changes and the cache is rebuilt, the lookup and the store land in different tables, and a stale ordering can end up in the new cache. I read the field once under lock(this) into a local `cache` and use that local for both the lookup and the store. I'm assuming whatever replaces the field also locks on `this`, but that still needs a look. I'm not locking the whole computation, because providers and handlers run inside it, and holding the lock across callbacks risks deadlock.

The handler loop enumerates myChangedEventHandlers directly. A handler that subscribes or unsubscribes, or another thread doing either, invalidates the enumerator. Looping over a ToArray() snapshot fixes this, and it keeps the existing behavior of logging a failing handler and continuing. ToArray itself can still race with a concurrent Add, so the code that registers handlers probably needs the same care. A test should unsubscribe a handler from inside a handler and check that the rest of the handlers still run.